The host example stops as soon as the active scene is SC_Home and reports success. For a new player, though, the home page opens with the newbie guide showing and the home buttons frozen. That run is counted as a pass even though the page is not usable. The example should carry the start through the way a player would: skip the guide on a new player's home page, wait for the home scene to load again as it does for a returning player, and succeed only if the home buttons are free then. It should also report whether the buttons ended frozen or free. The tests need to drive the same player taps.

Right now the host program runs `EngineLoop.Frame()` and taps the privacy and permission windows until `Time.frameCount` reaches `FrameLimit` or the active scene's name is "SC_Home". It then runs 60 more frames and returns 0 only if the scene is SC_Home. That only proves the first load of the home scene. A fresh player data directory gives a new player, and a new player's home page shows the guide and keeps `MyButton.isFreeze` set. So the check passes while the page a player would actually use is still locked.

What I want is the returning player's path. On the first home arrival, if the guide has not occurred, call the page's `SKip`, which loads the home scene again. Then wait for that second arrival and judge the run by whether the buttons are free.

I can't detect the second arrival by polling the scene name, because it is already "SC_Home" before the reload. So I'll count arrivals in the `activeSceneChanged` handler that already logs transitions, incrementing whenever `to.name` is "SC_Home". The wait loop becomes a small `RunUntil(Func<bool>)` that I call twice. Each call takes its own budget of `FrameLimit` frames counted from the current frame, so the first phase can't use up the second one's frames. It returns false without the settling frames if the condition never holds, and otherwise runs 60 frames so the page can settle.

Skipping only makes sense when there is a guide. If `GetNewbieGuideService().IsGuideOccured(0)` is already true, or there is no `JinXHomeUiController` in the scene, the skip returns false. In that case the first arrival stands as the result and the program does not wait for a reload that will never come. The final log line adds "frozen" or "free" only when home was reached. The exit code is 0 only when home was reached and `MyButton.isFreeze` is false.

I'll move the taps out of `Program` into a public static `HostPlayer` class. It holds `Tap` for the first-run windows and the guide skip, so a test can drive the same actions instead of copying the reflection calls. Skipping the guide is not something to add to `Tap` on every frame. It should happen once, after the first arrival has settled, or it would fire again on the reloaded page.

The second home arrival runs the home page's handlers for real, and that needs more than a bare `JinXHomeUiController` in the host-built scene. `GameScenes.SC_Home` has to create the common popup and the managers those handlers look up as singletons or post events to: the chest and reward manager, the sign-in popups, the ranking, the new-gear pages, the market, the event list with its day tabs and scroll bar, the event rank page, the top-up reward keeper, and the scene-switch cover. Otherwise the reload probably throws or leaves the buttons frozen.

The test should start from cleared prefs so the player is new. It should reach the first home arrival while tapping, and assert that the guide object is active. It should then collect exception logs, assert that the skip returns true, and reach the second arrival. After the settling frames it should assert that no exceptions were logged, `isFreeze` is false, the guide is hidden, and the `GIVE_REWARD_LIST` key exists, which shows the leftover rewards were checked.